The `SetUpUnitData` method in `DRQuestPartyUnitData` has a misspelled parameter, `isNowUserdLimit`, which should read "used limit". The typo makes the signature harder to read and search. The goal is a correctly spelled parameter name with behavior unchanged.

Right now `SetUpUnitData` takes a boolean named `isNowUserdLimit`. Its only use in the shown body is to toggle `RefUsedLimitObj` via `SetActive` when that reference is non-null. The object it controls is already spelled "Used", so the parameter name is just a typo. Renaming it to `isNowUsedLimit` makes the parameter match the field it drives. The same spelling should probably be checked elsewhere, but here I only touch this parameter.

The rename is local: the parameter declaration and its one use in the body. Position, type and the default on `isHelperUnit` stay the same, so positional callers are unaffected. The one risk is a caller passing the argument by name as `isNowUserdLimit:`. That would stop compiling, so I need to search the project for that named-argument form. No behavior changes, so a successful build is the real check. Any test would only confirm that `RefUsedLimitObj` still follows the flag.